The export code in the DSFinVK namespace has accumulated small quality problems that make it harder to read and search. There is a misspelled background worker field in the export form, a font-size expression that wraps plain integer arithmetic in needless conversions, a misspelled connection-string variable, a private helper misleadingly named like IDisposable, and doubled LINQ casts in the CSV writer. Please clean these up so names are spelled correctly and say what they do. Export behaviour, progress display and the final status message must stay exactly as they are.

In the export form, Export creates a BackgroundWorker in a field spelled BackgroundWorkwer1. When the password check passes, it wires Run_Do to DoWork, enables cancellation and starts the worker. Afterwards the form hides the progress bar, sizes and places LabelAnzeige, and calls CancelAsync on the same field. The misspelling hurts search, and the label font size is computed as System.Convert.ToInt32(Width / System.Convert.ToInt32(Height) * 5). Width and Height are already ints, so both conversions do nothing and only hide the real expression.

I will rename the field to BackgroundWorker1 everywhere it is used here: its declaration, its creation, the DoWork wiring, the cancellation flag, RunWorkerAsync and CancelAsync. Since it is private, the rename should stay inside this class, but I still need to check other partial files of the form, such as a designer file, for references. The font expression becomes Width / Height * 5. It is still integer division, then multiplied by 5, then passed to the Font constructor's float parameter, so the size is unchanged. The existing behaviour when the form is narrower than it is tall also stays as it is; if that is a problem, it needs separate attention, not a silent change inside a rename.

The same cleanup goes through the other files. connetionString becomes connectionString. The private Dispose helper, which only forces a blocking full collection, becomes CollectGarbage, along with its region title and both call sites. The CSV writer loses its duplicate Cast calls. None of this should change behaviour. A test should confirm the project builds and that an export still ends with "Fertig." or "Fehler N." shown in the label.